The folder comparison view picks its row colors by indexing ColorManager.DiffTypeBrushes with bare numbers such as 2, 3, 5 and 0. The default RowColor works the same way. The doc comment lists those numbers as well. Nothing in the code says which difference kind each slot belongs to. If the brush table or its ordering ever changes, rows would quietly get the wrong color. I want every lookup to say, by name, which difference kind it means, so the code reads clearly and stays correct when the enum changes. The filter button counts have the same problem with slot 10 for excluded items.

Right now the RowColor getter maps FolderItemDifference values onto ColorManager.DiffTypeBrushes by literal index. OnlyInLeft reads entry 2 and OnlyInRight reads entry 3. Different and BinaryDifferent both read entry 5. Enqueued and Processing read entry 0. The RowColorProperty registration also defaults to entry 0. The summary comment repeats "2, 3, 5 and 0", so a reader has to know off-line what those slots mean. The brush table is indexed by the sequence edit kinds, so the honest way to write each index is as a cast of the matching SequenceEditType member. The members are OnlyInLeft, OnlyInRight, Edited and Processing.

I'm keeping the array and doing the cast inline rather than adding a lookup helper or dictionary. That keeps the change purely about readability with no change in behavior. For that to hold, the casts have to produce exactly the old numbers. So I still need to check that SequenceEditType.OnlyInLeft is 2, OnlyInRight is 3, Edited is 5 and Processing is 0. If any of them differ, the change would recolor rows, and I'd rather catch that now than ship it. The static field initializer for RowColorProperty runs at type load. It gets the same cast, so pending rows and the default match. I'm rewriting the doc comment to name the members instead of numbers.

The same kind of magic slot shows up in the folder view's filter button update. Button 5 reads m_shownPerDiffType[10] and m_totalPerDiffType[10], and a comment there says slot 10 is FolderItemDifference.Excluded. I'll replace those with (int)FolderItemDifference.Excluded to match the neighbouring OnlyInLeft and OnlyInRight calls. That also needs a check that Excluded really is 10. The cases handled separately, WhitespaceDifferent, Mixed and the null-returning states, are left as they are.

A test should pin each FolderItemDifference value to the brush it shows today. It should confirm OnlyInLeft, OnlyInRight, Different/BinaryDifferent and Enqueued/Processing return the same brush objects as before. It should check that the RowColor dependency property's default equals the Processing brush, and that the excluded button still shows the excluded counts.